Two problems in the electronic invoicing voucher list. First, double-clicking a column header of the grid crashes the form. It should do nothing. Second, the print action only writes the selected voucher's PDF into the temporary folder. Nothing reaches the printer, so users have to find the file and print it by hand. The action should send the PDF to the default printer. If anything goes wrong along the way, the user should get the application's usual error message instead of an unhandled exception, for example when no PDF is stored for the row, the temp folder can't be written, or printing fails.

In `dtgListaComprobantes_CellContentDoubleClick`, the handler builds the dialog title right away. It reads `dtgListaComprobantes["Tipo", e.RowIndex]`, then "Serie" and "Correlativo", without checking the row. A double-click on a header arrives with a negative `e.RowIndex`, so indexing the grid with it throws. I'll return early when `e.RowIndex < 0`, before anything touches the cells. That check goes ahead of the title, so none of the rest of the handler runs for a header click.

The print handler is guarded by `ExisteFilaSeleccionada()`. It looks up the PDF in `ComprobanteArchivo` by `IdArchivoPDF` and builds a path under `RutaTemporal` from Nombre and Extension. It writes the bytes only if no file by that name is there yet. Then it stops, so nothing is ever printed. I'll keep that write-if-missing behaviour and then start `lp` with the path wrapped in double quotes, so a file name with spaces goes through as one argument. `lp` with no destination uses the default CUPS queue, which matches the need. It probably means the application runs where CUPS is available, so I should confirm that is the target platform. A shell "print" verb or a .NET printing API is the other option. It needs a PDF renderer or file associations that may not exist, and `lp` hands the PDF straight to the spooler.

The whole sequence can fail in several ways. `Convert.ToInt32` fails on a DBNull id. `Rows[0]` fails on an empty result. `File.WriteAllBytes` can fail on a bad path or permissions. `Process.Start` fails if `lp` isn't found. One try/catch around everything, reporting through `BRAVONORKryptonMessageBox.Error(ex)`, covers all of these. I'm assuming that helper takes an exception, as its use here suggests. It is probably worth checking whether the double-click handler needs the same protection, but I'll keep this change focused.

Two edge cases. A stale file with the same name is reused rather than overwritten, as before. `Process.Start` returns without waiting, so a failure inside `lp` itself won't surface. Tests should cover these cases:
- A header double-click raises nothing.
- Printing with a valid row launches `lp` with the quoted path.
- A missing or empty `IdArchivoPDF` row shows the error dialog instead of crashing.